The card-selection helpers in GamePlay all track the running extreme card value in a local called minRemvoal. That name is misspelled and misleading, because one helper looks for the highest-numbered card and the others look for the lowest. The doc comment on the highest-card helper even has to warn readers that the variable name is wrong. Anyone reading or debugging the AI's card choices gets confused by this. I want each helper's local to say what it actually holds, the comment cleaned up to match, and no change in behaviour.

There are three helpers here, and each one walks the player's hand by index, up to ClubCount + DiamondCount + HeartCount + SpadesCount. Each returns the index of an extreme card. The first one only acts when consecutive_sir is 1 and isPlayerSenior is true. It uses a less-than test, so it keeps the largest number. The second keeps the smallest number across the whole hand. The third first skips ahead until it finds a card whose suit is not the rung. If it runs out of cards it falls back to check_smallest_card_without_rung. After that it keeps the smallest card that is not of the rung suit. All three store the running value in minRemvoal, which is a misspelling of "removal". In the first helper the name is simply wrong, since that helper tracks a maximum.

The cause is naming and nothing else. The logic already matches what the doc comment describes. The comment's opening clause, "Despite the variable name", exists only to excuse the bad name. So the honest fix is to rename the locals. That is better than leaving a comment that defends them. I will call the variable maxNumber in the highest-card helper, and minNumber in the other two. Those names describe the value, which is a card number, rather than some imagined removal step. I will also drop the apologetic clause from the summary, and keep the rest of it about the consecutive trick and seniority conditions and the -1 result.

I considered going further. I could pull the three nearly identical loops into one shared routine, or rename the helpers themselves. I am not doing either. The methods are probably called from elsewhere in the game logic. Changing signatures or merging them would widen this cleanup into a change in behaviour that needs its own checking. The variables are locals, so renaming them touches nothing outside each method body.

I need to keep some details exactly as they are. The comparison operators stay the same: less-than in the max helper, greater-than in the min helpers, plus the rung-suit condition in the third. The loop bounds stay the same, and so do the early return and the -1 default for an empty hand. The Debug.Log calls will now print the renamed variable. The "Min" prefix on the log strings stays, so log output still reads the same way. Every use of the old name inside each method has to change together, or the code will not compile. That includes the declaration, the comparison, the assignment and the log line.

Since this is meant to change nothing, any test should pin down the current results. The max helper should return the index of the highest card only when it is senior with one consecutive win, and -1 otherwise. The min helper should return the index of the lowest card. The rung-excluding helper should skip rung-suit cards and fall back correctly when every card is rung. Ties should resolve to the earliest index, because the comparisons are strict. If all of these pass both before and after the rename, the rename is safe.